The grid control's selection code uses a boolean field named `xx` to hold back SelectionChanged while the selection is being rebuilt. The name says nothing about what it does, and it appears across several files. Rename it to something readable so the selection logic is easier to maintain, with no change in behaviour.

The field `xx` works as a suppression switch. AddSelectedRow and the remove path raise OnSelectionChanged only when it is false. SelectRange, the row-deletion paths and this current-row restore block set it around bulk work, so clearing and re-adding selected items raises one event or none. In this file, the code sets it while clearing selectedItems and again while re-adding each visible selectedRow with a non-negative RowManagerPosition. I'm renaming it to `suppressSelectionChanged` because that says exactly what it does.

This is a pure rename. Every read and write has to change together, or the build breaks. The comments that mention `xx` also need updating, including the file header describing SelectCurrentRowOnly. The nearby `xy` and `afh` flags I leave alone for now, since their meaning needs a separate look. Existing selection tests should pass unchanged. A useful check is that restoring the current row, or a range selection, raises at most one SelectionChanged.